Swiping an expense in the main list and tapping Split does not lead anywhere useful. It falls back to the expense's own details screen, so the user can't split an expense from the list. The Split button should open a split screen. There the user picks a category and an amount, and that amount is taken off the unsplit part so the expense total stays the same. The result is saved to the server and shown back in the list. An amount larger than what remains should be capped at what remains.

Today the list fragment's button handler has no case for BUTTON_SPLIT. Splitting falls into the default branch, which opens ExpenseDetailsActivity, and SplitExpensesActivity only holds shared values. I am giving the split button its own route: set SplitExpensesActivity.CurrentExpense and start that activity. The activity shows the expense with its first item as the one holding the remainder, and its button reuses CommonActivity's category-then-amount steps rather than building a second picker. The new item's amount is subtracted from the remaining item and the expense is saved.

A split can leave an item at zero, which would fail mandatory-field validation. That is probably why SaveAsync gets a Partial mode that skips validation and sends Partial with the request. The test should cover two things. First, the hotel case (expense 5002, 180.00 split with 30.00): the list shows 180.00, 150.00 and 30.00 in that order, and the server stores items (1, 150) and (2, 30). Second, the taxi case (5001, 24.50) typed as 200: it caps at 24.50 and leaves the original item at 0.